The bill-number lookup form (frmLookDjh) does not yet give reliable picks for two modes. For "委托书号" with a plate such as 苏A16002, it should list only that vehicle's open repair orders, show plate and reception, and return the chosen one on OK. For "业务介绍-介绍单号", it should hide referrals already used by a card operation.

Two lookup modes in frmLookDjh need to behave correctly: listing repair orders by vehicle, and listing referral slips. I can't be sure how the present query filters them, so the SQL behind these modes still needs a look. For the repair-order mode, the constructor gets "委托书号" and a plate. ListView1 should contain exactly WT16061, with the plate in subitem 1 and "前台" in subitem 3, so open orders only and no other vehicle's. Selecting the row and firing btn_ok_Click should keep WT16061 as the selection. For the referral mode ("业务介绍-介绍单号" with "新车销售"), a referral whose number already sits in tb_card_operate.fdjh counts as consumed and must drop out.

The test pins this down against seeded data. It inserts a tb_card_operate row with fdjh JS1601 and then expects only JS1602 and JS1603. The list is sorted before comparing, because the form's row order is probably not guaranteed. Filtering on fdjh in tb_card_operate looks more direct than keeping a separate "used" flag in sync. Before running it, I need to confirm that the fixture seeds those JS numbers and WT16061.